The smelting screen's clear button has the wrong name on the prefab. It should be hidden until three ores are in, then shown, and the script that labels it looks for an object called ClearAllButton. Because the names differ, the button can't be found by the name its label and tests rely on, and its shown and hidden states can't be checked. It should carry that name.

The scene setup registers the SmeltingLayer prefab and loads its MS_SmeltingClass to fix up the hierarchy. The icon-effect icons are moved under IconEffectLayer and the input info under InputInfoLayer. Then PrefabHidden lists the slot boxes, infos and layers that start hidden. Nothing touches the clear button. The component reaches it through its ClearButton field, but the code that sets its label probably finds it by the name ClearAllButton, and the object does not carry that name now. I'd rather give the object the name than change every lookup. The field reference stays valid whatever the name, and the label code and tests can then find it under smelting.transform by name. So I set smelting.ClearButton.name right after loading, next to the other SmeltingLayer fix-ups. I only assume it is a direct child, because the tests use transform.Find("ClearAllButton"), which only looks one level down. That still needs a look.

I don't add it to PrefabHidden. Its hidden state comes from the script's own ClearButton logic, which shows it only once three ores are in. The test should pin both states. Before any ore is picked, ClearAllButton is found and inactive, alongside the empty slot, the effect and the info. After three ores are confirmed, it is active together with the third slot's box and info.